Loading a crime type's related crime reports builds its SQL by pasting the entry ID into the query text and runs a synchronous lookup on a background thread. It should match how other child-collection loaders now query: parameterised by the parent ID, awaited directly, mapped to typed results.

Today CrimeReportingTypeOfCrimeFKs wraps CrimeReporting.SelectWhere in Task.Run. It passes a WHERE clause in which EntryID is quoted and concatenated into the string, with the optional sqlFilter added after a space. The meaning of the leading true argument is unclear. Other model files are being moved to one pattern: a SELECT * from the child table, filtered by the foreign key bound as @EntryID through a SqlParameter, run by Utils.V and mapped by the matching DTO method. I'm using that same helper pair here rather than keeping SelectWhere, so this loader no longer splices the ID into the text and no longer needs a Task.Run hop.

I'm querying [dbo].[tbCrimeReporting] on "TypeOfCrimeFK"=@EntryID. I keep the old way of adding sqlFilter, a plain space with no AND and no parentheses, because callers probably already pass text shaped for that. An empty filter adds nothing. A test should check that only rows with this TypeOfCrimeFK come back, and that an added filter still narrows or orders the results as it did before.